The client sends the user's login and password to the database web service over plain HTTP, because the service address it builds uses the http scheme. Authentication, and every other call through the data context, should go to the service over HTTPS so that credentials never travel unencrypted.

The business layer builds its service address from the static format string UriSvcWcfBdd, which begins with "http://" before the host and the SvcWcfBddScene4 path. GetDbContext probably builds its SceneNgEntities from that address, so every call through it, including authentication, uses plain HTTP. The simplest fix is to change the scheme in that one template to https. I prefer that to rewriting the scheme inside GetDbContext or letting callers choose it, because one constant means one place to keep right. Other places that hardcode "http://" for this service still need a look, and so does whether the service host has an HTTPS binding.

In the authentication test, the "nowhere" context is built directly with an http URI on localhost port 1. It does not go through the template and only checks the unreachable result, so it can stay as it is. The test should check that _db.GetDbContext().BaseUri.Scheme equals Uri.UriSchemeHttps, right after the authentication asserts, so that a later return to http fails the test.